The code that reads the prompt shortcut action from the configuration settings stores the setting's value in a variable called `str`. The name says nothing about what the value holds, so readers cannot tell its role at a glance. The variable should have a name that describes it, and behaviour must not change.

The code looks up `prompt-shortcut-action` in the options and falls back to `shortcut-action`. Both `TryGetValue` calls write into one out variable named `str`, which is then passed to `PredefinedPromptShortcutActionFromString`. A stored None maps to `FactoryDefaultPromptShortcutAction`, and the else branch handles a missing key. The logic is fine. Only the name `str` is the problem: it describes the type and not the meaning. I am renaming it `actionName` because the value is the textual name of an action, the thing that gets parsed into `PredefinedPromptShortcutAction`.

The rename has to cover every use. That means the declaration in the first `TryGetValue`, the reuse in the fallback `TryGetValue`, and the parse call, so the shared out variable still links the two lookups. The same clarity pass renames `pw` to `promptWriter` and `promptRow` to `selectedRow` in another file. Nothing observable changes, so no new test is needed. Existing tests of how the options resolve, including the None fallback, should still pass.